Some supplier CFDI XML reaches the purchase flow in a raw form that the parser does not accept as it stands. Registration, amount adjustment and the admission checks then fail for invoices that are valid. The flow should read these files the same way as clean XML.

Today ParseCfdi hands the XML string exactly as received to C.ConstruirPayloadCompra with 0 and an empty string. Everything downstream depends on the resulting CfdiPayload: AjustarImportesCfdiAsync takes Total, Moneda and Uuid from it, and the CfdiLeido reading runs XDocument.Parse on the payload's Xml. So any text that is not clean XML probably breaks the whole chain at that first step, or yields empty values.

I plan to pass the text through TextoXmlCfdi before building the payload. This one entry point feeds all the callers that work from the CfdiPayload, though PersistirCfdiCompra parses its xml string directly. Cleaning the text inside each reader instead would spread the same fix across several places. I still need to check what TextoXmlCfdi accepts and returns, and that it leaves clean XML unchanged, so normal invoices keep parsing as before. A test should feed the same CFDI once as clean XML and once in the raw form. It should assert that both give the same Uuid, Total and Moneda.